Every Google Maps call in the API (geocoding by address, reverse geocoding from latitude and longitude, place text search and distance matrix) has the Google Maps host written directly into the controller code. We cannot point these calls anywhere else, such as a proxy, a regional endpoint or a local stub for testing, without editing and redeploying several controllers. The base URL should come from application configuration under a `GoogleMapsBaseURL` app setting, the same way the Google Maps API key already does. Paths, query strings and response handling should stay as they are.

In this controller, three methods build a `RestClient` from a literal Google Maps host and then send a `RestRequest` with a relative resource. One is the address geocode. The other two are latitude/longitude reverse-geocode lookups. Each of these methods already reads `GoogleMapsApiKey` from `ConfigurationManager.AppSettings` a few lines above. The same literal appears in several other controllers: address geocoding, post-office place text search, and distance matrix. One of them also concatenates the host directly into a full URL string. I want the host to be configuration, like the key.

I'll replace the literal in each `RestClient` constructor with `ConfigurationManager.AppSettings["GoogleMapsBaseURL"]`, and do the same in the other controllers. That includes the one that builds the full URL by string concatenation. I'm reading the setting inline rather than adding a shared helper or constant. The API key is already read inline right next to these calls, so this keeps the change mechanical and uniform across files. A helper would be nicer but would reach beyond the goal.

The setting has to be added to the config for every environment. If the key is missing, `AppSettings` returns null. That probably makes the `RestClient` constructor throw, or turns the concatenated URL into a relative path. Either way the call fails instead of quietly falling back. The value should have no trailing slash. Resources here start with "/", some elsewhere start with "maps/api", and the concatenating caller adds "/maps/api" itself, so a trailing slash would give a double slash there. RestSharp probably normalises the joined cases, but that still needs a check. A test should set the value to a local stub and confirm that each endpoint hits it with the same path and query as before. It should also pin down what happens when the setting is absent.